The file-browse admin page builds its directory listing and its "go up one level" navigation with local variables named tt, ccc, rr and mams. These names say nothing about what they hold, which makes the path-handling code hard to read and review. Anyone changing how parent paths or links are built has to trace each variable back to see what it means. Give these locals names that describe their role: the parent directory path, the web-relative path to move to, the directory entry, and the normalized current path. Behaviour, URLs and output must stay exactly as they are now.

Two parts of the code-behind use opaque locals. In the move-to-parent branch, when curpath is not Imgroot, tt holds the full physical path of the parent of Server.MapPath(curpath), with a trailing slash added and "//" collapsed. ccc is the substring of tt after the mapped web root, Server.MapPath(Fun.Webdirectory). It becomes Curpath, is shown in Label2 and is passed to BindFile. In the listing loop, rr is the entry cast to DirectoryInfo and supplies the name and LastWriteTime. mams is the path argument with a trailing slash and collapsed "//", and it prefixes filename in four HyperLink NavigateUrl values: the fpath and fsel links on the name cell, and the "打开" and "选择" action links.

The problem is only readability. Nothing misbehaves, but tt, ccc, rr and mams hide their meaning, and the substring arithmetic on tt is hard enough to follow without decoding names too. I am renaming them to strReturn, toCur, dir and curp. I thought about pulling the trailing-slash normalization into a helper, since both spots do the same (x + "/").Replace("//", "/") dance. That would change structure, not just names, and widen what a reviewer has to check. A pure rename is easy to verify by eye.

Every use of each name has to change together. That means both assignments to tt plus its two uses inside the Substring call, ccc in its assignment to Curpath and in the BindFile call, both rr member accesses, and all four NavigateUrl concatenations with mams. Missing one would fail to compile, which is a useful safety net. I should still check that the new names do not shadow anything else in scope. Curpath is a member with a different case, so curp and toCur do not collide with it. dir needs a quick look against any other local named dir in the same method, and so does strReturn. The substring math, webmap.Length - 1 as the start and strReturn.Length - webmap.Length + 1 as the length, must carry over unchanged.

Edge cases are inherited, not introduced. The parent-path computation still runs only when curpath != Imgroot. The "//" collapse still touches only doubled forward slashes. Since Directory.GetParent returns a physical path, which on Windows probably uses backslashes, that behaviour is worth noting but stays as it is.

A test should pin down that the output is the same as before. Going to the parent from a subfolder of Imgroot should give the same Label2 text and the same listing. The fpath and fsel links for folders, and the open and select action links, should produce identical URLs including the &n= parameter. Folder rows should still show "文件夹" and the same timestamp.